frmImp still resolves the program folder through APWR_HELP.GetAppInstall(), both when it reads the SpaceBefore setting from Iniapp.ini and when it builds the path of the text file it opens. The other modules now use GALRAVAN_Library for this. frmImp should do the same, so it no longer depends on the old helper and still finds its files.

frmImp builds two paths today. In Load, it passes APWR_HELP.GetAppInstall() & "Iniapp.ini" to APWR_Library.Galravan_GetCfg to read SpaceBefore. Later, in the file-reading routine, it sets FullName to the same prefix plus NameFileTxt and takes a file number from FreeFile. The rest of the project has moved to GALRAVAN_Library.GetAppInstall(), including the Initialize routine, CallHelp and the directory getters. frmImp is one of the last callers of APWR_HELP, so I switch both call sites to GALRAVAN_Library.GetAppInstall().

I leave the surrounding logic alone. The non-numeric fallback to "2" stays, and so does the CByte behaviour the comment describes. The concatenation assumes the returned folder ends in a backslash. I should check that GALRAVAN_Library.GetAppInstall guarantees this the way the relatorio module's version does. I also need to search for any remaining APWR_HELP references before that helper can be dropped. A test should check that frmImp reads SpaceBefore and opens NameFileTxt from the program folder.